In the DocumentManager code, local variables in the document-building loops have meaningless names. A `DocuSignDemo.Document` is called `aa`, and in related code there are names like `xyz` and `z`. This makes the code hard to read and review. The wanted outcome is that these locals carry names that say what they hold, and that behaviour stays exactly as it is.

In this file there are two near-identical blocks that build the documents array. Each creates a `DocuSignDemo.Document` named `aa` and sets `PDFBytes` from `byteDoc`. It sets `Name` from `tempFileName`, which comes from `docNames.Last()`, and sets `FileExtension` to the text after the last dot. It sets `ID` to `Convert.ToString(k + 1)`, stores the object in `documents[k]`, and then increments `k`. Nothing is wrong with the logic, but `aa` tells a reader nothing. I am renaming it to `document` in both blocks and leaving the property assignments and their order alone. I considered pulling the duplicated construction into a shared helper, since the two blocks obviously invite it. I'm keeping this a pure rename so the change is trivially reviewable and carries no behavioural risk.

The same cleanup goes through the related files as well: `xyz` becomes `pdfBytes`, and the serialized-entity string `z` becomes `entityXml` before it is passed to `LogError`. Before choosing the name `document`, I need to check that it doesn't shadow or clash with another local or field in those methods. A clash would be a compile error or a quiet change of meaning. Beyond a clean build, no new test is needed. Existing tests should still see IDs numbered from 1 in URL order and extensions taken after the last dot, with a dotless name returning the whole name.